When a session has ended and a page posts back, the user is sent to the login page, but the page's postback handlers still run. An expired grid UPDATE still changes the row. A signed-out postback should only redirect and leave data untouched.

In the base page's load check, a missing login calls Response.Redirect(GlobalRunParms.LoginPagePath, false). That sets the redirect but lets the page lifecycle carry on, so event handlers such as the grid's update still fire. The two permission-denied redirects to the error page behave the same way. TablePage already works around this by returning early when Response.RedirectLocation is set, which shows the pattern is leaking. Rather than add that guard to every handler, I'll use the ending form of Response.Redirect so the request stops there. Its ThreadAbortException would be swallowed by the generic catch, which probably sends the user to the error page, so I'll catch and rethrow it first. TablePage's guard then becomes dead and can go.

The test needs a cookieless Browser built from a signed-in page's address and edit-mode HTML, so Address and Html need public setters. It posts the UPDATE and asserts two things: the final address is login.aspx, and qty is still 5.